Every time an AD9694Board's connection changes, it subscribes once more to CollectionChanged on the first controller board under the same parent. Repeated connections make the handler run several times per change. The board should stay subscribed to only one controller, and each change should be handled once.

Right now OnConnectionChanged finds the first ControllerBoardBase among Parent.Children. If one exists, it attaches OnControllerCollectionChanged to that board's CollectionChanged event. Nothing ever detaches the earlier subscription. So every reconnect adds another copy of the handler, and the binding logic runs more than once for one collection change. If the first controller is a different board now, the old one also keeps calling back into this board.

I'll store the controller the board is currently subscribed to in a private field. On each connection change I'll detach from it before attaching to the new one. I'll set the field even when no controller is found, so that a null result leaves the board with no subscription at all. A test should connect several times and check that the handler fires once per controller collection change. It should also check that a controller that was replaced no longer triggers the handler.